The option set column in the UltraDataGridView misbehaves in three ways. First, a ValueList assigned to the column, whether set directly or copied from another column in InitializeFrom, never raises change notifications back to the column, so edits to the list do not refresh the cells. Only a list the column creates itself on first read gets this. Second, the column's Dispose override never lets the base class clean up. Third, pressing Right in edit mode throws when the editor's value is null. Assigned lists should behave like created ones, disposal should be complete, and a null value should be treated as empty text.

The ValueList setter unhooks SubObjectPropChangeEventHandler from the old list and stores the new one. It never hooks the handler onto the new list. Only the getter's lazy path wires a new ValueList. InitializeFrom shares the source column's ValueList through that setter, so a cloned column gets no change notice. The fix is to subscribe in the setter when the value is non-null, right after the unsubscribe. That keeps subscriptions balanced: every list the column holds is hooked exactly once, and Dispose already unhooks whatever is current. A shared list will then notify every column that holds it, which is the point of sharing. The comments in the setter and in InitializeFrom have to be corrected. The companion column class has the same setter pattern, so it gets the same fix.

Dispose detaches the handler and stops there. Base.Dispose(disposing) is never called, so base resources are never released. I'll call the base after the unsubscribe so the handler is gone first.

In the Right-key check, Editor.Value.ToString() throws when Value is null. Convert.ToString returns an empty string for null, so the length is zero. Right then leaves the text only when the caret is at position 0, which matches empty text.

Tests should cover these cases:
- assigning a ValueList and changing an item dirties the column;
- reassigning a list stops notices from the old one;
- InitializeFrom gives the copy working notices;
- setting null and reading back creates a fresh hooked list;
- disposing unhooks the list and reaches the base;
- pressing Right with a null value in edit mode does not throw.